The ObjectContext-based data classes in MvcApplication1, along with similar contexts elsewhere in the solution, still refer to the old System.Data.Objects and System.Data.EntityClient namespaces that shipped inside the .NET Framework. The projects now need to build against the standalone Entity Framework package, where these types live under System.Data.Entity.Core. Until the references are updated, these contexts will not compile against that package. No public behaviour or member names should change.

MvcApplication1Entities currently derives from global::System.Data.Objects.ObjectContext. It exposes two ObjectSet properties, Activity and ActivityTypes, backed by lazily created fields that call CreateObjectSet with the set names "Activity" and "ActivityTypes". Its EntityConnection constructor takes global::System.Data.EntityClient.EntityConnection and turns off lazy loading through ContextOptions. Every Entity Framework type here is fully qualified with global::. Once the Framework's EF is replaced by the package, where ObjectContext, ObjectSet and EntityConnection sit under System.Data.Entity.Core, these references stop resolving. The fix is to change each qualified name to System.Data.Entity.Core.Objects or System.Data.Entity.Core.EntityClient. I'll keep the global:: style rather than adding using directives, so the file keeps its current shape. The set names, the lazy-loading setting and the constructor chaining all stay the same.

The same rename has to happen in the other ObjectContext files, such as Database1Entities. There, EntityObject, StructuralObject and the Edm attributes move too, and so would any assembly-level EdmSchema or relationship attributes. I'll search the whole solution for leftover System.Data.Objects and System.Data.EntityClient references. The project references and configuration probably also need to point at the EF package, and the EDMX code-generation templates likely need updating so regeneration doesn't bring back the old namespaces. For testing, I'd want to check that the project compiles, that a context can be built from a connection string, and that Activity and ActivityTypes return the same set instance on repeated access.